When an egg changes owner, the new owner should keep the growth start that the previous owner recorded, so the egg still hatches on time instead of restarting or stalling. Other clients should also show the egg's current growth state, not only the owner.

Right now GrowUpdate returns at once for anyone who is not the owner. m_growing is cached only in Awake, so a peer that loaded the egg before another peer started growth still holds false. If ownership then passes to this peer, its owner logic probably treats the egg as a fresh start and rewrites or ignores the shared growStart. For the same reason, non-owners never refresh their visuals. I plan to keep the guards on view, ZDO and item, but drop the owner check from that first guard. Every update will re-read m_growing from whether GrowStartKey is above 0 and call UpdateVisuals. Only after that will non-owners return. Writes still happen only on the owner and only on transitions, so the doc comment on m_growing needs updating to say it is also read on every update.

The test has to pin down the hand-over case. An egg is owned by another session, its growStart is set, and ownership then returns to the local session. The egg should hatch from the original start, leaving one Character and destroying the egg. The existing case where stacking stops growth and resets the start to 0 must still pass.